When a connector sits at the end of a horizontal stub leading off a bus line, the code that works out the stub's direction and wedge offset gets it wrong: it compares the wrong coordinates, so the result depends on the stub's y value, not on which way the stub runs. Separately, vertical bus lines are never recognised as lying next to a point. Horizontal stubs should be resolved from their own x extent, and long enough vertical lines spanning the point should be found.

In the horizontal-stub branch (p.y1 equals p.y2 and matches pos.Y), the two cases where p.x2 matches pos.X decide the sign of x by testing p.y1 against p.x2. That mixes a y coordinate with an x coordinate, so the outcome depends on where the stub happens to sit vertically, not on its direction. The two sibling cases where p.x1 matches pos.X already compare p.x1 with p.x2. I mean to make the first pair do the same. Then a stub running left to right toward the connector gives x = 6 * bus, a right-to-left stub gives -6 * bus, and bx is the far end p.x1 in both. I am not inventing a new rule. I am matching the pair that is already correct.

The second fault is in the non-vertical search. A line counts as a vertical candidate when p.x1 equals p.x2 and lies within nb_margin of pt.X. The span test that follows then compares p.x1 and p.x2 with pt.X plus or minus top_margin, and requires |p.x1 - p.x2| > 15 * bus. For a line whose two x values are equal, that length term is zero, so the test can never pass and no vertical line is ever found. The span check has to use the line's y extent against pt.Y: the line must reach past pt.Y by top_margin in either direction, and be longer than 15 * bus in y. Both orders of y1 and y2 must still be allowed, as they are now.

A test should use a connector at (20, 30) with a horizontal stub from (14, 30) to (20, 30) and a vertical bus at x = 14 running from y = 0 to 60. It should assert that _f39a2_(1, false) returns true and that the connector's position, held in the unclear member _f3997_, is still (20, 30) afterwards. How this ties into the rest of _f39a2_ probably still needs a look.